Map object config data loads wrongly on some machines and in some data sets. When the system locale uses a comma as the decimal separator, values like positions, rotations, scales, collider sizes, jump pad and trigger distances are misread or fail to parse, so maps break depending on the player's regional settings. Separately, two different kinds of data that happen to share the same field text can reuse each other's cached result, so one of them gets values it never parsed. Config loading should give the same results on every locale and keep each kind of data separate.

Every parse routine in ConfigMapObjectData splits a config string on ';', most of them also split on ',', and each calls float.Parse on the numeric pieces. Positions, rotations, scales, box collider center and size, the jump pad delta, height and duration, the motion, action and rotation trigger values, the anim trigger distance, the active distance range and the instance coordinates all work this way. None of these calls passes a culture, so they use the current thread culture. In a locale whose decimal separator is a comma, "1.5" does not parse as one and a half. Depending on the text it either throws or becomes a much larger number. The config data is written with dots, so the text is culture-independent even when the machine is not.

The fix for that is to parse with the invariant culture. I considered changing the thread culture once at startup instead. That would be shorter, but it changes the culture for unrelated UI text and formatting, and it relies on the order of initialisation. Passing CultureInfo.InvariantCulture at each call keeps the behaviour local and explicit. It needs the System.Globalization using at the top of the file. I also need to check for any other float.Parse, or anything that formats floats back into config text, in this class and its callers; that still needs a look. Splitting on ',' between vector components works only because the decimal point is a dot, which is one more reason the parse must not depend on locale.

The second problem is in the caching helper that looks up fields_caches. Right now it uses fieldName alone as the key. On a hit it runs handle(ref inst.fields) against the instance stored earlier and returns true; on a miss it stores this under fieldName and returns false. Several handlers go through this same helper: transform, box collider, jump pad, motion, action, anim, active and rotation. When two of them see identical fieldName text, the second one finds the entry the first one stored. Empty-looking strings or repeated numeric triples are the likely case. It then returns true and skips its own parse, even though the cached instance may never have run that handler's parse. The fields it copies are probably default values.

I want the key to include which handler is asking. The delegate is already passed in, and handle.Method.Name tells the callers apart without changing any of them. I join it to fieldName with a tab, which should not appear in either part, so different combinations cannot produce the same key. A per-handler dictionary would also work, but it would mean touching every caller and declaring a set of new caches. If two handlers were ever lambdas with compiler-generated names, the names would still differ, so the scheme holds. If one handler method were reused for two different kinds of field, it would collide again, but that does not seem to happen here.

One more point on the cache. Entries are added with Add, so a key can only be added after TryGetValue misses, and that does not change. The composite key makes the cache somewhat larger, because the same text can now appear once for each handler. That cost is fine.

A test should set the thread culture to one with a comma decimal separator, such as de-DE. It should load entries with fractional values in each field kind and assert the parsed vectors, quaternion and floats match what an invariant-culture parse gives. A second test should give two different field kinds the same fieldName text. It should check that each kind's data is actually filled in on a later instance that hits the cache, and that neither kind takes on the other's values.